Several import routines in the OpenModel-to-Rhino importer use terse, cryptic local variable names: `b` for a bolt assembly, `seg` for an element's line segment, `cmb` for a load combination, and `cm2` for the member returned from storage. These names make the code harder to read and review, especially next to similar loop variables like `cm`. I want these locals renamed to descriptive names that say what each one holds, with no change in behaviour. The goal is clearer, easier-to-maintain import code.

The import methods are mostly straightforward loops, but a few locals carry names that force the reader to look back at the declaration. In `ImportBoltAssemblies` the loop variable is `b`. In the `Element1D` loop the result of `openModel.GetObject(element1D.Segment) as LineSegment3D` is `seg`. In the load-combination branch the combination found with `Where(...).First()` is `cmb`. In the connection-point handling, the member returned by `_memberStorage.GetOrAdd(cm.Member)` is `cm2`. That last one is the worst, because `cm2` reads like a second connected member when it is really the stored member that replaces `cm.Member` and supplies `cm.Id`.

I'll rename them to `boltAssembly`, `segment`, `combination` and `storedMember`. These say what each value is. `storedMember` also says where it comes from, which explains why it is written back onto `cm`. This is a rename only. Each variable is local to its loop or block, so every use sits within a few lines of the declaration and no other file depends on these names. I'll check that none of the new names clashes with a field or another local in the same scope, especially `combination` and `segment` in longer methods. I'm leaving `cm` as it is. It is the loop variable and is clear enough in context.

Behaviour must stay the same. That includes the existing `First()`, which throws if no combination has the matching id, and the `as` cast, which can give null for `segment`. So no new test is needed. The existing import tests, or a round-trip import of a sample model, should still pass, and a build will confirm the rename is complete.